On the payment form, the amount in words comes out wrong for amounts in the millions. For 5000321 the English text puts the small-number words in reverse order with no spaces, and it shows a stray "thousand" even though the thousands part is zero. It should read "Only Five Million Three Hundred Twenty One".

The converter splits the number into groups in `ss`. For three groups it always joins `Fakat(ss[0]) + M + Fakat(ss[1]) + A + Fakat(ss[2])`, so an all-zero middle group still gets the thousands word `A`. I only add `Fakat(ss[1]) + A` when `ss[1]` still has something left after trimming '0' characters. That check covers both languages, which is right, because neither should name an empty thousands group. Inside a group, the loop walks the digits from the rightmost one. In Persian, the later words are appended after `And`, " و ". In English, `And` is empty, so the words run together units-first, like "OneTwentyThree Hundred".

For English I prepend each new word with a space, `fg + " " + f`, so the words come out in the right order with spaces between them. The Persian path keeps `f + And + fg` as it is. I also set `And` to a space for English. It probably gets read somewhere else, so I need to check those spots. The test should set 5000321 on the payment form and expect exactly "Only Five Million Three Hundred Twenty One" in `label14`.